The restore code in the snap-in no longer builds against the current SMEServices service contract. It still imports the removed SMScheduler namespace and uses enum member names for EnumFlexCloneDestVolumeStatus and EnumSMERestoreType that the contract no longer defines. The snap-in needs to compile again and keep the same behaviour for the verification-destination prompt and the free-disk-space check before a restore.

This file compares m_Provider.m_rgSGInfo.eVerifDestStatus against eEnumFlexCloneDestVolumeStatus_None to decide whether to ask the user about verification on a FlexClone destination. It compares pRestoreData.eRestoreType against eSMERestoreType_Replace to decide whether to run CheckFreeDiskSpaceForRestore. Neither name exists in the current GaldaLor.SnapManager.SMEServices enums, and the SMScheduler using appears to point at a namespace that is gone. The sibling snap-in files are being moved to the same contract names: SME_RESTORE_TYPE_NORMAL, _RSG, _ALTERNATE_LOCATION, _NON_EXCHANGE_LOCATION. So I match this file to them rather than adding aliases or casting to integers, because casts would hide mismatches in meaning.

I have to keep the meaning of each comparison. For the flex-clone status, "None" maps to FLEXCLONE_DEST_VOL_OFF, which is the "not configured" state. For the restore type, the old "Replace" value most closely corresponds to SME_RESTORE_TYPE_NORMAL, an in-place restore. I should confirm that mapping against the service definition, because the comment says "only for first time restore" and a wrong choice would silently skip or force the disk-space check. The PowerShell snap-in gates the same check on RSG instead, so that difference is worth a second look. A test should cover the verification prompt appearing only when the status is not OFF, and the free-space check running for non-NORMAL restore types and being skipped for NORMAL.